The settings form misbehaves in several places. A logo file that is neither an image nor an icon makes login fail. An unreadable footer leaves the footer broken instead of showing the built-in one. The highlighted tab icons for the client-settings and options tabs appear on the wrong tab. Cancelling the PDF folder browser still overwrites the folder path. The "Print Options" box ignores its saved value. The default PDF reader can be wrong, or fail to load, when the reader list has duplicates or is shorter than at the last save. Each case should show sensible, saved-consistent state.

Start with the branding images. The logo loader tries Image.FromFile and, on failure, tries new Icon. An exception from the Icon constructor escapes, and the comment even says so, so a corrupt logo file aborts the flow. I want a third step: if the Icon also fails, use Properties.Resources.logo. The code after it then goes down the image path as usual. The footer catch block currently ignores the error. Its comment in the new form should say why that is not enough: the old background image is probably disposed before the load is attempted, which I still need to confirm in that block. Either way, the footer should fall back to Properties.Resources.footer. The scaled bitmap used to build the title-bar icon through GetHicon is never disposed, so I dispose it once the handle exists. The app-list tiles elsewhere get the same built-in logo fallback, so a bad .32.c.ico no longer breaks the list either.

The owner-draw tab code compares tabsControl.SelectedIndex with 3 for the client-settings tab and 4 for the options tab. It also repaints the neighbours at indices 2 and 3. The tabs that actually exist sit one position lower: application at 0, connection at 1, client settings at 2, options at 3. The tests open the print settings with OpenTab(3). So I shift those comparisons and neighbour indices down by one. The connection neighbour should use the Connection_blue resource rather than ConnectionSetting_blue. That resource name needs checking against the resources file.

btnBrowse_Click ignores the dialog result and always copies SelectedPath into txtFolderPath, so Cancel still changes the text. Returning early unless the result is DialogResult.OK fixes that. The existing test pressed Cancel and expected the new folder to appear, which was only true because of this bug. It should now accept the dialog instead.

When PrintDirectlyToDefaultPrinter is not 1, chkPrintOptions is forced to false. That discards whatever SetPrintOption holds. I keep the radio-button handling as it is and set the check box from SetPrintOption being 1. The comment above that block should describe the new rule. The existing assertion that the box is unchecked turns into one that it is checked, matching the sample settings.

In the PDF reader combo, duplicates found by FindStringExact are skipped, yet the code still uses the loop index i to read Items[i] and to record SelectedIndex. Once a duplicate is skipped, i and the combo position drift apart. That can pick the wrong reader or skip checking the right one. Items.Add returns the new item's index, so I use that value instead. There is a second problem. SelectedIndex is a form field that survives from the last save, so after the saved list shrinks it can exceed the item count, and assigning it throws. I clamp it with Math.Min to Items.Count - 1, which selects the last reader. The assignment is still guarded by the reader list having entries, so the clamp should not produce -1 unless every entry was a duplicate of something already in the combo. I should check whether the combo is cleared first.

For tests, I want three checks. First, write non-image text into the logo, footer and an app icon, then log in. The panel should hide, all three apps should be listed, and the footer and logo sizes should match the built-in resources. Second, put a duplicate at the head of the reader list and append another reader. The combo should then hold three items with SumatraPDF still selected. Third, after saving, trim the stored list to its first two entries and switch tabs away and back. The selection should fall to AcroRd32.exe without an exception.